Several locals across the tower and UI scripts have names that say nothing about what they hold, such as escObj for a TowerShoot. This makes the code harder to read and review. The locals should carry descriptive names, with behaviour left exactly as it is.

In TowerEvents.AttackLoopEnd, the local escObj holds the TowerShoot taken from whichever of tt.WeaponNormal or tt.WeaponSpecial is active, and OnLoopStepEnded is then called on it. The name escObj says nothing about its type or purpose. The sibling scripts have the same problem: fla holds a flying collectable copy, and componentInChildren holds a TowerSelector. I am renaming these to towerShoot, flyingCopy and towerSelector so each reads as what it holds. The doc comment that names the variable has to change too, or it goes stale.

This is a pure rename, so control flow stays the same. When neither weapon is active, the local stays null and the call still throws, which the comment records. I am not adding a null guard here, because that would change behaviour and belongs in its own change. No test needs new assertions. Compiling and confirming that existing tower attack loops still end correctly is enough.